The dialog and tutorial tests (J22, J23) build their prefab templates by hand: the "GetExp" event popup with its guide and its White and Black texts, the scene-change cover, and the battle's start, texts and player and enemy data. Other test classes need the same templates, so the same setup is copied across files and drifts. Each test also keeps its own log capture that echoes the engine's log into the test output. These tests should use the shared prefab setup and the shared logged run, and check exactly the same behaviour as now.

The setup method in this test class now builds the tutorial slides for "Tutorial_01" and "Tutorial_06" and then, line by line, a lot of templates that are not about tutorials or dialogs. It builds the "Prefab/Events/GetExp" template with eventGetValue, a "Guide" child with a MeshRenderer and material, and "White" and "Black" children that each get a MeshRenderer, material and TextMesh. It also builds Transitions, Battle_IO, the two gui_TextMesh templates, and Data_Player and Data_Enemy with their data and attack scripts. Below that, a log field with Watch and Report hooks Engine.LogSink into a list and writes it to the xunit output when the test ends, and each of J22 and J23 wraps its body in try/finally around them.

None of this belongs to this class. The shared Prefabs class is gaining builders for these pieces, such as Transitions, BattleIO, GuiTextMeshText and GuiTextMeshNumber, and each one returns early when its template already has its script. That early return matters. When a test builds the battle here and another helper in the same test builds it again, the template must not get a second Battle_IO or TextMesh. So I call Prefabs.EventPopup("GetExp") for the popup and Prefabs.Battle() for the battle set and drop the inline code. Before I do, I need to check that EventPopup gives the popup its Guide, White and Black parts with material and TextMesh as before. I also need to confirm that Battle, or something these tests already build, still covers Transitions, Data_Player and Data_Enemy. If Transitions falls out, the scene changes in J23 would instantiate a template with no script.

For logging, Watch and Report are the same try/finally pattern other classes would copy. I pass the body to World.RunLogged(output, ...) as a lambda. It should set Engine.LogSink before the body, clear it and write every captured line in a finally, so a failing assertion still shows the log and the sink does not leak into the next test. I will check that RunLogged keeps that order, since Report cleared the sink first and then wrote.

The test bodies stay the same, with the same assertions: the dialog's speakers, the fight starting with "M12" as enemyInfo, the AP drop of 2, and the town slides with a callFunction. Only the wrapper around them changes, from try/finally to a lambda. I will watch for early returns or captured locals that act differently inside a lambda. The bodies use neither. The List<string> log field goes away, and the class may lose its last use of System.Collections.Generic, which only leaves an unused using.

Both tests should still pass without changes to their assertions. They show whether the shared builders give the same templates as the inline code did. If a piece is missing, J22 fails to start the fight or J23 stops at a scene change, so these runs are the real check of the move. It is also worth running one test that builds the battle twice, to confirm that the early returns hold.